The shared controls library has renamed its public control types and their style property from the Garvanex prefix to a Csc prefix. Examples are the table and flow layout panels, the label, the line, the tree list and its columns, and the ControlProperties accessor. The infrastructure namespaces have also moved to Csc. The ItemsTreeView designer code still uses the old names, so the shell no longer compiles against the current library. It needs to build again and keep its current look and behaviour. The view should be brought in line with the renamed library.

The designer part of ItemsTreeView builds a panel that holds a top table. That table contains left and right action flow layouts, a caption label, an error holder, a line, and a tree list with title and options columns. Every one of these except the panel, the error holder and the two glyph-skinned repository items is typed with a Garvanex-prefixed class, such as GarvanexTableLayoutPanel, GarvanexFlowLayoutPanel, GarvanexLabel, GarvanexLine, GarvanexTreeList2 and GarvanexTreeListColumn. The style setup goes through a GarvanexControlProperties member. Those names no longer match what the controls library exposes, so this file is one of many that break.

The cause is purely nominal. The library kept its Garvanex.Controls namespaces but renamed the types to Csc-prefixed names and renamed the property bag to CscControlProperties. The sibling views show the same rename. GridSelectorViewBase and ActiveGuardEventsTableView now construct CscGridControl, CscFlowLayoutPanel, CscIconButton and CscLabel. Their infrastructure usings now point at Csc.Infrastructure. So the fix here is the matching rename, and nothing more.

I am keeping the fully qualified Garvanex.Controls.Layouts, Garvanex.Controls.Controls, Garvanex.Controls.UserControls and Garvanex.Controls.Grids.CustomTreeList namespace paths, and changing only the type names. The designer writes fully qualified names, and the other views keep those namespaces too. Adding using directives or aliases would be an alternative, but it would fight the designer, which regenerates this block. It would also make this file differ from its siblings. I am also leaving the field name garvanexLine1 alone even though its type becomes CscLine. Renaming it would touch resource keys and any subclasses that reach the protected fields. It would also gain nothing for compilation.

There are a few edge cases. The ControlStyle and UiStyleConrtollerStyle assignments keep the same enum values: Flyout for both action layouts, DisabledFlyout with Primary for the caption, and Error with Error for the error holder. They keep the misspelled UiStyleConrtollerStyle property name as well, since only the owning accessor is renamed. The ErrorHolder and RepositoryItemGlyphSkinnedTextEdit types do not carry the prefix, so they stay as they are. The field declarations near the end of the file must change together with the constructor calls. The protected ones, _topTable, both action layouts, _caption and garvanexLine1, are visible to derived views, so their types change for those subclasses as well.

Other files need the same treatment. The code-behind for ItemsTreeView probably uses Garvanex.Infrastructure bindings, and it would need the Csc.Infrastructure namespace like the other views. Any subclass that casts or uses these protected fields by their old type names also needs updating. The .resx file is keyed by field name, not type, so it should stay valid, but I still need to check whether any resource entries serialize type names.

There is no logic to unit test here. The key check is that the shell project compiles. After that, the view should open in the designer without errors. At runtime it should show the caption, error holder, line and tree with the same styling and the same two columns as before. A quick smoke check that the tree's title and options columns still bind their repository editors would confirm nothing in the InitializeComponent wiring was lost.